The helper that computes a usage percentage from the usage figure, number of days and hours percentage takes its result as a by-reference argument. It should state that it only returns that value, so callers need not seed it and cannot mistake the seeded value as an input.

Both callers, for fleet units and for the second equipment path that uses peqParams, call ResourceUsageUtils.CalculateUsagePercentage only when days > 0. They pass usagePercentage by ref and add the returned validation text to result. The method probably only writes that argument and never reads it, so ref is misleading. It also suggests that the caller's starting value, such as peqParams.Usage, affects the calculation. I am changing the parameter to out in the utility and changing both call sites to match. Any other callers still need checking.

Changing to out has one risk. The method must now assign the value on every path, including early returns when validation fails. Before, such a path could have left the caller's value untouched. I need to check each branch in the method. Where a path used to leave the caller's value as it was, it should now assign the incoming usage explicitly so behaviour stays the same.

The callers keep their own initialisation, because when days is zero or negative the call is skipped and the variable must still hold a value. A test should check the computed percentage when days > 0, check that the failure path returns the same value and message as before, and check that the value is unchanged when days is not positive.